The app carries a Mono-only workaround for single-instance detection: under Mono the first instance listens on a per-user loopback TCP port, and later launches talk to it to find the running copy and pass the show/capture signals. This adds a background thread, a network listener and a lot of code for a runtime we do not really target. I want that path gone. Instance detection and signalling should rely only on the named mutex and named events. Behaviour on Windows must stay exactly as it is today, including the log messages and the "already running" notice.

Today a nested static class `MonoRelay` does nothing unless `Type.GetType("Mono.Runtime")` is non-null. Under Mono, `Listen` opens a `TcpListener` on a loopback port derived from the user name with FNV-1a, mapped into 20000–39999. It then runs a background thread named "instance-relay" that greets each client with "Autoformat", reads one line and sets the matching tray event if the name is `TrayApp.ShowSignalName` or `TrayApp.CaptureSignalName`. `Answering` and `Send` are the client side. Main calls them in three places: the `--capture` fallback when opening the event throws, the `createdNew` override right after the mutex is created, and the catch branch where the second launch tries to show the running instance's window. `Listen` is called right after `new TrayApp()`.

The need is to simplify. The relay is a second single-instance mechanism that runs alongside the mutex and events. It needs its own thread, a port chosen by hashing, timeouts and a protocol, and all of it exists only to work around Mono's per-process named handles. On Windows every call returns false or returns early, so the code costs reading effort and gives no benefit there. I'd rather delete it outright than hide it behind a setting. A switch would keep the same code alive, and nothing in Main depends on the relay for Windows.

Each call site has to keep the Windows outcome it has now. In the `--capture` catch, only the "экземпляр не найден" event is logged, because on Windows `Send` always returned false. In the mutex block, the line that could turn `createdNew` to false disappears. On Windows `Answering` returned false, so `createdNew` already came only from the mutex. In the show path, the catch sets `shown = false`, which is exactly what `Send` gave on Windows, so the MessageBox about the tray icon still appears when the event cannot be opened. The `Listen` call after constructing the tray goes too, along with the comment about relaying signals to the tray's events.

With the class gone, `System.Net.Sockets` has no users in this file and its `using` goes. `System.Net` was needed for `IPAddress.Loopback`, and nothing in these hunks shows whether anything else in the file uses it. I'll check, and remove it too if nothing does. `System.Threading` is still needed, at least for `Mutex` and `EventWaitHandle`, and `System.IO` probably for file work elsewhere in Main.

The edge case to accept knowingly is Mono itself. A second launch there will no longer see the first one, because the mutex is not shared across processes. So it will start another tray, and `--capture` will just log that no instance was found. That is the intended trade-off of dropping the workaround. I should not describe this as something to keep fixing later through this code. On Windows nothing in the visible flow changes: `--new-work` hand-over, the signal-set path and the `PerformanceLogger` lines around startup all stay in place.

A test, or a manual check on Windows, should pin down four things. A second plain launch sets the show event of the running instance and exits without the MessageBox. `--capture` with an instance running sets the capture event, and without one it logs "--capture: экземпляр не найден" with the exception message. A second launch whose event open fails shows the "Autoformat уже запущен" notice. Finally, the running process no longer opens any listening port or starts an "instance-relay" thread.